The XML doc comments on the economy offer tests in the Game.Tests.Economy namespace each start with a "D3:" tag. The tag means nothing to someone reading the tests. It reads like an internal milestone or planning label, not a description of behaviour. The summaries should read as plain statements of what each test checks, so they stay clear to anyone who opens the file later.

Each summary comment on these tests starts with "D3:", and the rest is a full sentence about the behaviour under test. There is the offers popup after daily rewards, season stats arriving while daily rewards are open, the lobby banner opening the popup on its offer, and the shop's Offers category listing the offer. The prefix adds nothing a reader can act on, and it ties the documentation to a label that has no meaning in the code. I'm only going to drop the prefix and capitalise the first word that follows, so "in the lobby" becomes "In the lobby" and "the lobby's banner" becomes "The lobby's banner". The rest of each sentence stays as it is.

These are comments, so test names, attributes and behaviour do not change, and no test needs adding or adjusting. The same prefix probably appears in other test files or in the summary above the ones I'm editing, so I'll search the project for "D3:" and clean up every occurrence the same way, to keep the documentation consistent.